Clip files written by the Mightex camera save path (and by the other TM-format writers) end their lines with the platform's line break. On a non-Windows host that is a bare LF. Readers expect CRLF: they treat "XXXX\r\n" as six bytes and rely on the hex header lengths. Header lengths and the padding then come out wrong. The TM format should use CRLF on every platform, so clips stay readable anywhere.

Right now the Mightex writer builds each metadata block with a StringBuilder and AppendLine, then writes it through a StreamWriter that keeps its default NewLine. Both use Environment.NewLine. The reserved header size is meta_data.Length + 6: four hex digits plus two bytes for CRLF. The final rewrite pads with dashes, subtracting 4, 2 and 4 for the hex length and its CRLF and the last two line breaks. All of that arithmetic assumes two-byte line ends. On Linux each line is one byte short, so the stored lengths disagree with the bytes the reader actually skips.

I'll set the writer's NewLine to "\r\n". Before each length is computed, I'll also replace Environment.NewLine with "\r\n" in the builder. This is simpler than rewriting every AppendLine call, and it does nothing on Windows. At the end, the pad line and the blank line are appended after that replace, so they still carry NewLine. Normalizing again with a plain Environment.NewLine replace would double the CR on a non-Windows host. I'll therefore collapse "\r\n" to "\n" and then expand "\n" to "\r\n". That only works if no field value holds a stray line break, which probably holds. The DirectShow, CasioEXF1 and CIMInterface writers need the same treatment. A test should read a written clip back through TMVideoFile and check the frame count, start time, duration and frame bytes.